In the camera update, the two blend weights are named backwards. The variable called deathLerp actually holds the intro weight, and introLerp holds the death weight, so the comments have to warn readers "despite the name." This makes the blend code confusing and easy to break. I want the names to match what each value means, with the camera's behaviour staying exactly the same.

Right now deathLerp is Mathf.Clamp01(m_introTimer / 2f). It is 1 while the intro timer is 2 or more and falls to 0 as the timer runs out. introLerp is Mathf.Clamp01(m_deathTimer), and m_deathTimer rises to at most 1 after the player dies. Each name is the other's meaning. The code still works because the first Lerp from m_paramsGame to m_paramsIntro uses deathLerp, which holds the intro weight. The second Lerp from m_params toward m_paramsDeath uses introLerp, which holds the death weight. The only problem is readability, and the comments exist just to apologise for it.

I could keep the names and improve the comments, but that leaves a trap for the next edit. Instead I swap the names on the declarations and on both Lerp call sites together. The values and the order of the blends stay exactly as they are. The second blend still reads m_params, so the game/intro mix is computed first. I also trim the "despite the name" wording. A test would pin m_params at a few intro and death timer values, for example the 0.5 intro weight at 1.0 seconds left, and check they match the values before the rename.